When a fixed-length string column (Unicode or ANSI) has no usable size, the SQL Server script generator emits nchar(max) or a similar invalid type, and the script fails. Such columns should instead be scripted as a valid variable-length string type so the generated DDL runs.

Right now the FixedString case always builds an NChar type name and assigns size through the Length setter. The existing comment says a size below -1 becomes -1 there and is printed as nchar(max), which SQL Server rejects because fixed-length types have no max form. FixedAnsiString builds a Char type the same way with no size check, so it probably hits the same problem. I could clamp the size to 1 in the setter, but that would quietly turn an unsized column into a one-character column. Falling back to the variable-length type matches what String and AnsiString already do. So for size <= 0 I return NVarChar or VarChar through GetVarSize, with the same limits those cases use (4000 and 8000) and the same options.Version.

Zero is included because nchar(0) and char(0) are not valid either. Positive sizes keep the existing NChar and Char path. Tests should check that sizes -1, 0 and a negative value produce the nvarchar and varchar output that GetVarSize gives, and that a positive size still produces nchar(n) and char(n).